A plain floor section cannot be used as it is. Its self-weight per unit area and its full height have no default, so every floor type has to supply its own, even when it is just a solid slab. The wanted outcome: a plain slab gets a sensible weight and height by default.

Today FloorSection declares GetUnitAreaWeight and GetFullFloorHeight as abstract. That forces each subclass to implement both, and it keeps the base from describing an ordinary solid slab at all. For a plain slab the answers are obvious. The weight per unit area is the concrete thickness TConcrete times the material's BirimHacimAgırlık, and the height is TConcrete itself. So I make both methods virtual and give them those bodies. Ribbed or composite floors can keep overriding them with their own formulas, and their existing override keywords still compile against a virtual member.

I keep the loadinfo parameter in the signature even though the default ignores it. Overrides may need it, and callers should not change. The method needs a non-null material, because it reads the unit weight from it.

I still need to check whether FloorSection itself stays abstract for other reasons. Any subclass that only repeated this default could drop its override, but that is optional. A test should pin down two things for a slab with no overrides: the weight equals TConcrete times BirimHacimAgırlık, and the height equals TConcrete.